The Emis adapter's converter interface has a misspelled method, FromApointmentSlotTypeList, and nearby code has similar slips and vague names such as AsCinicalSystemProfile, availabityParams and obj. These typos make the code harder to search and read. They should be corrected throughout without changing any behaviour.

This file holds a pass-through XML converter. Each method returns its input unchanged, and FromApointmentSlotTypeList just returns appointmentConfigXml. The name is misspelled, and because it implements the shared converter interface, the spelling has to change everywhere at once: the interface declaration, this pass-through class, the EmisFhir1 and EmisFhir3 converters, and the GetValueSet call site in the adapter. If any one of these is left behind, the project will not compile. Keeping a forwarding alias under the old name would avoid that, but it would keep the typo alive, so I am doing a clean rename instead.

While I am in these files I am also tidying nearby names. AsCinicalSystemProfile, availabityParams and fhirPatientId4 get corrected spellings or plainer names. The generic obj and s parameters are renamed to argument or date so they say what they carry. Renaming AsCinicalSystemProfile probably also means updating its definition in the utilities. None of this changes behaviour, so the existing tests should pass unchanged once their call sites use the new method name. A check that GetValueSet still returns the slot type output is enough.